The pile-group slab no longer builds because the meshGMSH constructor now takes its perimeter as a list of mesh nodes, not the slab's own perimeter point objects. The slab's finite-domain mesh should be built again from the same perimeter id, x, y and mesh density values.

PilegroupSlab builds its finite domain by padding the bounding box by half its width and height on each side. It then passes elemSize twice and Perimeter straight into a new meshGMSH. The mesher's perimeter argument has probably been changed to a list of MeshNode, so a list of the slab's perimeter points no longer matches. I could make meshGMSH accept the slab's point type again. That would tie the mesher back to this class, though, and the point of the change seems to be that the mesher owns its own input type. So I convert at the call site instead: Perimeter.ConvertAll maps each point to a MeshNode built from its id, x, y and meshD.

I still need to check that MeshNode has a constructor taking those four values in that order. I also need to check whether any other caller of meshGMSH passes the old point type and needs the same mapping. The conversion keeps the order and count of the points. A test should check that the mesh built for a known perimeter has the same nodes, ids and local sizes as before.